The admin portal's error and confirmation dialogs are emitted as startup script calls that do not end in a semicolon. When that script runs next to other script in the same block, it may not parse as a complete statement, and the dialog can fail to show. Every dialog call should be a properly terminated statement, so that messages such as the duplicate system id error reliably reach the user.

On this page, two paths build a call to OkDialog and register it through ScriptManager.RegisterStartupScript under the key "showMessages". The first is the duplicate cloud_installation_id check for a new instance. The second is the catch block that reports an unhandled error summary. Both format the call without a trailing semicolon. As a lone statement that is harmless, but the output is probably combined with other startup or partial-postback script. A missing terminator then risks a parse error or the next statement running on into this call. The fix is to end each formatted call with ";". The message text is still URL-encoded, so quoting does not change.

The same habit runs through the other pages: the resource download error, cloud registration and unregister confirmations, app version disable and upgrade confirmations, and the ShowMessage login check. All of them need the same terminator. I could pull this into a shared helper, but every page builds its script inline, so I am keeping the edit minimal and uniform. A test that drives these pages the way a browser does should check that the rendered startup script ends as a terminated call.